When a student who was first added by external add later gets a newer ISIR, the ISIR data import does not carry the later transaction and EFC through. Changes the import makes to the student's user-database row are never written to the database. They should be saved in the same pass as the student packaging data, so the later ISIR actually updates the record.

Right now, after the packaging tables such as Tbl_P_StudentFailedFunds are pushed through DataTableUpdate, the code checks for Tbl_A_UserDatabase and simply calls AcceptChanges on it. The comment says this is meant to save at once, but it never writes the table at all. Any edits to that table are marked clean and thrown away, and HasChanges then reports success. For a student created by external add, whose later ISIR has to update tbl_A_UserDatabase, that update disappears. The lookup also uses a lower-case "tbl_A_UserDatabase", unlike the Contains check.

I'll handle Tbl_A_UserDatabase the same way as the other tables. Inside the same block, if it is present, I initialize the adapter on conn/da and call DataTableUpdate. I'll drop the AcceptChanges call entirely. That way retval reflects whether the save really happened. A test should add a student by external add, then import a later ISIR with TRANS "02" and EFC 2000, and assert that tbl_P_Student holds those values.